The fixture setup in the dentist levels part 2 tests registers extra names for objects in two different ways. Most objects get their alias from the "name=alias" form in their name. A few others go through a small separate helper that writes the alias into the lookup afterwards. One layout string also carries a text replacement that appears to do nothing. I want one consistent way of declaring aliases and no leftover dead code, so the fixture is easier to read and extend. Every alias that tests look up today must still resolve to the same object.

Right now the static helper `As(go, field)` stores `go` under `named[field]` and returns it. It has three callers. One aliases the existing "starparticle" object as "StarParticle". The other two wrap `Brace(...)` so that the upper and lower braces can be found as "braceupper" and "bracelower". Everywhere else the fixture already uses the "name=alias" form, as in "teethselbgclose_btn=btnclickSound" and "bracesminigame=braceminigame". So `As` is a second mechanism for the same job. The layout text before the teeth grid loop also ends in `.Replace("{0}", script)`. The `{0}` substitution only matters if the text still holds that placeholder. I need to confirm it holds none before I drop the call, because otherwise the layout would change.

For the braces I plan to pass "upperbrace=braceupper" and "lowerbrace=bracelower" straight into `Brace`. That keeps the alias at the spot where the object is made, like the rest of the fixture does. It only works if `Brace` hands its name through to the builder that parses "=". I still need to check that, and also that the builder names the GameObject "upperbrace" and not the whole string. The star particle is different. It already exists under "starparticle", so there is no creation call to attach an alias to. A plain `named["StarParticle"] = named["starparticle"]` assignment is the honest form there, and with that `As` has no callers left and can go.

Tests should pin down that "braceupper", "bracelower" and "StarParticle" still resolve to the same objects as before. They should also check that the brace GameObjects keep their base names "upperbrace" and "lowerbrace". Finally, the teeth grid layout should build unchanged once the replacement is gone.